In the wish list controller, the two methods that return wish lists as JSON (fetching all wish lists and fetching the current user's wish lists) keep their results in a local variable named as if it held vendor data. That name is misleading to anyone reading or maintaining the code. The variable should be named for what it actually holds, while the behaviour and the JSON output stay exactly as they are.

Both FetchAllWishList and FetchWishListById declare a List<WishList> local called objVendorModel. They fill it from db.tblWishLists by projecting each row into a WishList inside a using block on TapsEntities, then hand it to Json with JsonRequestBehavior.AllowGet. The name probably survives from an earlier vendor controller. It has nothing to do with vendors, and in a codebase that also deals with vendors it points a reader at the wrong model.

I'll rename the variable to wishLists in both methods. I considered going further, for example dropping the initial new List<WishList>() because it is overwritten at once, or returning the query result directly. But that would turn a naming cleanup into a change of shape. So I'm keeping the declaration and assignment pattern as it is and changing only the identifier. This is a local variable, so nothing outside each method refers to it. The JSON that gets serialized comes from the WishList properties, not from the variable name, so clients see no difference. I still need to search the rest of the file for any other objVendorModel that is really a wish list. AddtoWishList and DeleteWishListItem take different parameters, and I'll check them too.

No behaviour changes, so no new test is needed. An existing or quick check that both endpoints return the same JSON as before, and that the project still compiles, is enough to confirm the rename.